The raid screens refer to the raid message strings by a bare `RaidMessage` name. Those strings now sit under the battle record grouping, so these references no longer resolve cleanly, and the raid history rows and reward window probably fail to build. The screens should pick up the relocated strings and show exactly the same text as before.

The row view fills its labels from the raid message strings. The participant count label formats `entryNum` over the configured `RaidMaxPlayerNum` setting. The begin time label formats the server time as "MM/dd HH:mm". The detail button gets its caption the same way, and `GetRole` chooses between the requestor and participant strings by comparing the requestor's UID with `OwnPlayer.Uid`. All of these use the unqualified `RaidMessage` from inside `namespace Raid`. With the message class now under `BattleRecord`, that bare name is probably unresolved or ambiguous, so I qualify every use as `BattleRecord.RaidMessage`. I prefer that to a `using` directive, because a directive could clash with another `RaidMessage` type in `Raid` or elsewhere, and the explicit prefix leaves no doubt about which strings are meant.

Only the lookup path changes. The format arguments, the role condition and the detail button's click wiring stay as they are. The reward window needs the same treatment for its receive and close button captions, the reward message, the window title and the attention text. I still need to search the project for any other bare `RaidMessage` uses. A test should check that every label still renders its expected text, including participant count and begin time after formatting. It should also cover both role branches and both reward-state branches of the button caption.